The code that fills a font object from a print definition still reads each font through `.Item(iFontIndex)`. That accessor no longer matches how the print-definition type exposes its font list, which now goes through `Fonts`. Font lookup needs to work again and behave the same here as at the other call sites.

Inside the `With` block, the code clamps `iFontIndex` to 0 when it is at or above `.FontCount` or negative. It then copies FontName, FontSize, FontBold and FontItalic from `.Item(iFontIndex)` into `oFont`, and it forces underline and strikeout to False. A similar spot elsewhere used `.Font(iFontIndex)` and is being moved to `.Fonts(iFontIndex)`. So the print-definition type probably now exposes its fonts through `Fonts`, and `.Item` either no longer resolves or no longer means the font list.

The fix is to switch the four reads to `.Fonts(iFontIndex)`. I'm not adding a new accessor or keeping `Item` as an alias, because `Fonts` is what the other call sites use. The clamping and the forced False flags stay as they are. Any remaining `.Item` or `.Font` font reads elsewhere in the project still need a look.

A test should cover three cases: a valid index returns that font's name, size, bold and italic; an index equal to FontCount falls back to font 0; and a negative index also falls back to font 0.